The scene wiring can only give a held field one object: a prefab from Resources or an inactive popup or panel made under the component. The battle scenes' managers probably also have array fields, and held objects whose components need values the scene would have set (numbers, enums, references to their own children). Today such fields stay null or cannot be filled, so those managers break when they start. The table should be able to describe arrays of held objects, arrays of plain blank engine objects, and per-object field values, so the battle scenes can run under test.

Right now, for each field of a component whose "Class.field" key is in Holds, the code builds one object. If the held string contains a slash it loads a prefab from Resources and uses the last path part as the class name. Otherwise it creates an inactive GameObject named after the field, parents it under the component and adds the game class's component. It then wires that component and stores either the GameObject or the component in the field. Nothing else is possible. An array field would get a single GameObject or component assigned to it, which fails, and a held component arrives with only its defaults.

I want to split that body in two. The first part builds one held object for a given name, held string and wanted type, which is the current logic lifted out with the values added. The second builds an array. The loop in the main method then only checks field.FieldType.IsArray and calls one or the other. Keeping a single builder means a plain field, each item of an array and any value-bearing hold go through the same prefab-or-popup path and the same Wire call. I prefer that to a separate table for arrays, because the Holds entries stay one readable string per field and the existing entries keep their meaning.

For arrays I see two needs. One is a list of real holds separated by "|", each built by the single-object builder and named field name plus index. The other is a set of bare objects of an engine type, such as Transforms or GameObjects, that a manager only indexes into. The bracket form covers that: "[N]" gives N objects named field name plus index, "[x|y]" gives objects named x and y, and any "/a,b" part after it lists child names per object. The element type decides what goes in the slot: the GameObject itself, its transform, or a component added with AddComponent. These blanks stay active and sit under the component. Telling a count from names depends on int.TryParse leaving count at 0 when it fails, so "count > 0" picks the naming. "[0]" yields an empty array, which is fine. I still need to check whether the child part really gives each object the named children the comment promises. A Find call alone only looks children up.

For values, a hold may end with "{field=value;...}". I cut that off before the prefab-or-popup decision, so the class name and the Resources path stay clean. The substring assumes the closing brace is the last character. Each pair is set by reflection on the holder's own type. Object-typed fields name a child path, with the empty string meaning the object itself, and are resolved to a Transform, GameObject or component to match the field. Enums go through Enum.Parse. Everything else goes through Convert.ChangeType with the invariant culture, so a decimal point reads the same on any machine. The values are set before Wire runs, so any wiring that depends on them sees them.

The doc comment on Holds has to describe the new forms. A missing field, or a missing child for a field that is not a Transform, now throws a null reference rather than failing quietly, and that is acceptable for a table written by hand. The battle scene setup that registers its holds through AddBattle can then use these forms where its managers need them.

Tests should reach the battle: the _game and DRAGON scenes must load, the managers must start, and the state must reach GAMESTATE.game. If a manager iterates an array holding null or an unset value, that fails loudly. A focused check should also cover each form: an array of holds, a counted blank array, a named blank array, and a hold with an enum, a number and a child reference.